The sales document import code no longer builds. The evasion-link detail rows and the linked-document records now use the "collegato" naming (linked document, linked row, linked type), and this block still uses the old origin-style member names. Because of this, moving agent lines onto the destination row during import breaks. I want this block aligned with the current model, keeping its behaviour: agent lines coming from documents linked through the evasion chain must still end up on the destination row. Without this the sales module does not compile, and agent commissions would not follow imported rows.

When the destination has agent lines, this block finds the evasion detail entries for the current destination row, matching IdRiga and a document id. It groups them by the linked document type, id and row, and turns each group into a DocumentiCollegati. For each linked document it looks in mDettaglioEvasione for that document's own evasion entries and groups them again by their link. It joins those to DettaglioAgentiEDI on document id, keeps matches where the row id also agrees, and rewrites each matched agent line's IdDocumento and IdRiga to the destination row. The code does this through members such as IdDoc, TipoOrigine, IdDocOrigine, IdRigaOrigine and TipoDocumentoOrigine, which the evasion and linked-document types no longer expose.

The fix is a rename: IdDoc becomes IdDocumento, the origin triple becomes TipoDocumentoCollegato, IdDocumentoCollegato and IdRigaDocumentoCollegato, and DocumentiCollegati is filled through those same properties. I could add compatibility aliases for the old names on the model types instead. But the companion code already uses the new names, and two names for one field would invite drift, so I am changing the uses here. The elements of mDettaglioEvasione are probably the same evasion type, since the same member names are needed on them. That is worth confirming, because the inner filter and grouping depend on it. The guard on DettaglioAgentiEDI.Count, the ToList before the join, and the in-place rewrite of the agent lines all stay as they are.

The logic has to stay the same through the rename. The grouping keys are anonymous types, so their equality is still member-wise. The join still matches the linked document id against the agent line's IdDocumento, with the row check done in the Where afterwards. So an agent line on the right document but a different row must still not be moved. Entries whose linked fields are zero will group under a zero key and should not match real agent lines. I also need to keep the outer lookup on the current row's document and row, and not switch it by mistake to the linked ones. A sibling method makes a similar change, and other spots need casts to the vendita types, so the build has to be checked project-wide.

A test should import a destination document from a source whose rows came from an earlier document carrying agent lines. It should check that those agent lines end up with the destination IdDocumento and IdRiga. A second case should have an agent line on the same linked document but another row, and confirm it is left alone. A third should check that a destination with no agent lines skips the lookup and nothing changes.